Other players in a location all look the same because the client never learns which skin they have chosen. The local player's own skin is also lost on sync. Both need to carry their skin so players look as they chose.

Right now PlayerInMessage reads who, where, health, armor and selected_artikul from the server payload, and that's the whole of what a remote player carries. Its doc comment promises "who (with its level)" but nothing about appearance. The local player's sync model works the same way: it reads selected_artikul and stops. So no skin reaches any player model, remote or local. I'll add a skinId field and read "skin_id" with the same optional GetInt call the other stats use. Then I'll update the comment.

Reading it as optional matches the neighbouring fields. It probably leaves skinId at its default when the server omits the key. That default has to mean "standard skin" wherever the skin gets applied, which I still need to check. The remote-player handler then sets model.SkinId from the message. The local sync model uses TryGetInt, so a missing key keeps the old value. The player model needs a SkinId property. A test should deserialize messages with and without skin_id and check the resulting value each time.